The example host's `zone` command accepts a magnitude that is not an integer, such as `zone fire abc`, and then crashes instead of printing its usage message. A malformed magnitude should be rejected the same way as a missing or unknown effect, by showing the usage hint and returning false, so a typo cannot break the interactive session.

Right now `Run` splits the argument, checks only that there are exactly two parts, and looks up the effect name case-insensitively in `descriptions`. The magnitude is parsed later with `int.Parse(parts[1], CultureInfo.InvariantCulture)`, after the beast lookup. A non-numeric or out-of-range value reaches that call and throws `FormatException` or `OverflowException` rather than taking the `effect == null` branch that prints "zone needs an effect and a magnitude".

I'll fold the parse into the validation guard. `magnitude` gets declared up front and `int.TryParse` with `NumberStyles.Integer` and the invariant culture runs inside the same condition as the length check. A bad number then leaves `effect` null and reuses the existing usage message. I prefer this to wrapping the later parse in try/catch because it keeps one rejection path. Because the `?:` evaluates only the branch it picks, the dictionary lookup only happens when the number parses. A test should check that `zone <effect> abc` prints the usage line and returns false.